The Card5 loyalty test only proves half the job. It checks that Card5 links the guest, reports wallets and upsales, gives payment limits and lists its payment types. It never pays an order with those types. Worse, it reuses the ordinary cash and bank-card payment types as the bonus and deposit types, so even a payment with them would not go through the front's Card5 payment system. We want the test to configure dedicated Card5 bonus and deposit payment types. It should pay the order from the waiters' app with both types, and it should confirm that the guest's wallets were actually charged.

Today LoyaltyTests declares two Guids, Cash (6001) and BankCard (6002). UseLoyalty writes them into the CardLoyalty config as DepositPaymentTypeId and BonusPaymentTypeId. The Card5 test reads paymentLimits and expects 300 under BankCard (bonus balance 300 is below 50% of 700) and 700 under Cash (deposit 1000, capped by the order's sum). It then checks that ILoyaltySystem.GetPaymentTypes returns those two ids. Nothing ever pays, so the Card5 payment processor is never exercised from this flow. Plain cash and bank card are not Card5-backed types anyway, so paying with them would not touch the guest's wallets.

I want the test data to carry payment types bound to the Card5 payment system. I'll use G("6004") and G("6005") as Card5Bonus and Card5Deposit and point the config at them. Other tests are moving the same way: the SBP test now takes G("6006") straight from the data instead of adding a type at runtime. Plugin installs wrapped in using blocks are also going away in favour of what the host loads up front. So the fixture data probably needs these payment types with the Card5 payment system key, and that still needs a look in the data files. I could have the test add the types through the host at runtime. That would keep the stateful setup the other files are removing, so I won't.

With real Card5 types in place, the test can go one step further. It posts to /api/op/payorder/3333 with an OrderPaymentDataRequestDto. The request carries 300 on Card5Bonus and 400 on Card5Deposit, 700 in total, and expects 204. The amounts stay within the limits the endpoint reported: the whole bonus balance and the rest of the order from the deposit. That shows the limits are usable as given. Afterwards I ask the Card5 test server for both wallet balances by their ids, a479b981-… and d886436f-…, and expect (0, 600): the bonus is used up and 400 is taken from the 1000 deposit. Checking the balances on the server, not just the 204, is what proves the front's payment system debited the guest rather than recording a payment and nothing else.

Card5Server probably needs a Balance accessor for this, and it must reflect the payment processor's debit calls. I'll move the GetPaymentTypes assertion up next to the limits so the setup checks come together before the payment. I'll also rename the test to say the payment types pay the order. The limit assertions keep their values and only switch to the new keys.

An ordering detail: the payment has to go after the limits are read, since paying changes the balances the limits come from. The 3333 in the URL is presumably the waiter's pin or id for the op endpoint, the same as in the other op calls. The tuple comparison gives one clear failure message that shows both balances together.